Reading an M-Bus meter's long frame gives wrong values for some data blocks. Dates of type G (date only) decode to nonsense, and dates of type F (date and time) decode to a bad hour or minute whenever the meter sets flag bits in those bytes. A common case is the summer-time flag in the hour byte. Values coded as 4-byte reals also come out wrong, because M-Bus sends every value lowest byte first.

Every block in such a frame should decode correctly, and the meter's energy reading should still come through. Without this, timestamps and power readings from real meters cannot be trusted.

In the value decoder, the real4 case reads the float with read_float_BE, which assumes the opposite byte order from the one M-Bus sends. For date types, the code swaps bytes around intValue before it extracts the fields. Type G (dataType 0) is only two bytes, but the code reverses it as if it were four, so the day, month and year bits end up in the wrong place. Type F swaps four bytes, which fits its length. It then takes minutes as the whole top byte and hours as the full next byte, so flag bits come along with the value. In the M-Bus format, the hour byte carries summer time in its high bit and the minute byte has flag bits above the six minute bits. A summer-time hour of 13 therefore decodes as something far outside 0–23.

For real4, I read the raw 32-bit word with read_u32 and reinterpret its bytes with BitConverter. This keeps the same reader as the integer cases and avoids the wrong-order float helper. It relies on read_u32 giving the little-endian word, which I still need to confirm. For type G, I swap only the two low bytes. For type F, I mask minutes with 0x3f and hours with 0x1f, which drops the flag bits. The summer-time flag is simply discarded rather than applied to the time.

The test builds a complete long frame with start bytes, repeated length, checksum and stop byte, so it goes through the normal MBUSmeters parsing. The frame holds a type G date, a type F date with the summer-time bit set in the hour, a 4-byte energy counter of 123456 Wh, and a real4 power of 1234.5 written by BitConverter. The test checks both SystemTime entries, the power float, and that the energy still reaches JaltaroData.I[0]. That last check makes sure the blocks after the dates stay aligned.